When saving a query in the query editor fails with an error that is not a TeamRepositoryException, the failure is silently dropped. No message appears and the editor stays disabled. The user should see the save-failed error, and the editor should become usable again with its unsaved changes kept.

In the save completion handler, the code only looks at the error if it is a TeamRepositoryException. In that case it either closes the editor on a PermissionDeniedException when the query was saved, or reports the failure with Save_Query_Failed_Title and Save_Query_Failed_Message through ExceptionHandler.Handle. Any other exception type falls through with nothing done. The editor tabs were disabled for the save and never get turned back on, and the existing comment even says so. That leaves the user with a frozen editor and no clue why.

I'll add an else branch for non-repository errors. It mirrors the generic failure path: it marks editor.Dirty so the edits aren't treated as saved, calls EnableEditorTabs, and reports through ExceptionHandler.Handle with the same title and message formatted with GetQueryName(). Reusing the existing resources keeps the wording consistent, and I'll rewrite the comment to match. A test should throw a plain non-repository exception during save and check three things: the error dialog appears, the tabs are enabled again, and the editor is still dirty.